When a vehicle inspection report is downloaded, its physical location is filled from the street address instead of from the physical location indicator the server sends. Location-dependent handling, such as taking the physical location code, then misbehaves. The address and the physical location should stay separate.

In setLocation, the Address field correctly takes physical_address, defaulting to an empty string. PhysicalLocation, though, checks physical_address for emptiness and copies the address into PhysicalLocation too. Only when the address is empty does it fall back to the system default for "physical_location_ind". So a report with a real address ends up with the address text as its location, and it never matches DefaultValuesConfig.PhysicalLocationCodeActivationId. PhysicalLocationCode stays empty when it should take the served code. The cause is plainly the wrong source field.

The fix is to read physical_location_ind for both the emptiness check and the value, and to keep the same system default when it is empty. A fresh mapping or lookup isn't needed. Address handling stays as it is. A test should call setLocation on a response that has a distinct address and a location equal to the activation id. It should assert that Address, PhysicalLocation and PhysicalLocationCode come out as the address, the activation id and the served code.